When a player cancels the publish-permission login during a Facebook share, the share callback never fires, so callers wait forever. Resetting scores also destroys profile pictures that the friend list and the user's own picture still show. Both should behave correctly.

In the publish-login path of SharePost, the result handler only acts when login succeeds. It then requests user info and fires the login analytics event. On a cancel or error it does nothing, so the callback is never invoked. I want it to answer false when a callback is given. The message should be result.Error if it is set, otherwise result.RawResult. A test should sign in, set AcceptDialogs to false, and assert the callback gets false.

ResetScore destroys every Picture in m_LastRequestedScores. Its own comment admits these are the same sprites held by FriendAppList and UserPicture, so friends lose their pictures. Clearing those references instead would throw away sprites that are still displayed. So I destroy a picture only when it is not UserPicture and no entry in FriendAppList still holds it. The test should assert that both the friend picture and UserPicture survive a reset. Because FriendAppList is rebuilt on each successful friends response, the old entries' pictures probably need releasing there instead of a bare Clear. The picture-loading coroutine iterates FriendAppList with foreach across yields, and the list may be rebuilt mid-download. An indexed loop probably avoids a modified-collection exception.